The bulk price update for a category, or for all products, gathers its products by paging through the product search in chunks and stitching the pages together. That is more code than the job needs. It should fetch every matching active product in a single call and apply the percentage to each.

Right now the bulk price change checks that the percent is between -90 and 500 and reads an optional kategoriId. It then loops over _products.Search(null, groupId, 5000, offset), adds each page to a List<Product>, and stops when a page comes back with fewer than 5000 rows. The loop only exists to collect everything, and paging here buys nothing. Offset paging while prices change later in the same method could also skip or repeat rows if the search ordering isn't stable. I'll replace it with one call that passes int.MaxValue as the limit and 0 as the offset. Once that's done, System.Collections.Generic is no longer used, so the using goes. I'll add a short comment saying this is intentionally unpaged.

I still need to check that Search turns int.MaxValue into a limit the database accepts, probably a LIMIT parameter, without overflowing. I also need to confirm that it filters to active products, since the comment claims that. A test should cover a category with more than 5000 products and verify that every one is repriced and counted in changed. It should also check that a null category repricing everything still works.